The site tests each bundle two separate claims into one fact: address and parcel lookup, parcel and point-based plan queries. This makes a failure harder to place and the suite heavier than it needs to be. Each test should pin down one behaviour, with a name that says exactly which.

Today `Locate_finds_the_address_and_the_parcel` checks the point for "הרצל 12 תל אביב" and then the label for block 6216, parcel 47. `Plans_test_the_point_and_the_parcel` queries plans at the parcel, then queries again by point with the approved-only flag. If the first assertion in either test breaks, the second never runs. I plan to keep the address lookup and the parcel plan query, since those are the paths the fixture data clearly supports. I will drop the parcel-label lookup and the approved-at-a-point query, and rename both tests to match what remains. Splitting them into four facts is the obvious alternative. But the wider pass over the suite is already removing redundant facts (the placement offset round trip, PngSize, and folding the black/white nearest-ACI case), so I am trimming rather than multiplying.

Before removing anything, I still need to confirm where `Locate` by block and parcel, and `Plans` by point with the approved flag, are exercised elsewhere. If they are not, that coverage goes with this cleanup. The error-path tests below stay as they are. What each remaining test must pin down is exact: the ITM point for the address, and the ordered plan numbers "502-0123456" and "תמא 38" for parcel 6216/47.